Scene scripts fetch their strings (camera name, scene titles, notes, reagent names, on-screen messages) by numeric key, but each scene does it through a different lookup. This one uses `Q.instance.getMilliliter`. Other scenes use `Config.GetString`, `ch_03_m_M.CG_SH` or yet another accessor. Having several parallel paths to the same keyed strings makes scenes hard to maintain, and one scene can easily resolve a key differently from another. I want this scene to use the same shared string lookup as the other chemistry scenes. Every key, quantity and behaviour must stay exactly as it is today.

Right now every piece of text this scene needs, except the `"Kuazhaoqi"` child name, comes from `Q.instance.getMilliliter(n)` with an integer key. That covers the environment gas set in `Awake` and the camera found by `GameObject.Find`. It covers the scene, title, notes and `titleNamePY` values, and the reagent identifiers passed to `AddYP`, `AddYP_By_g`, `AddYP_By_ml` and `GetYPIndex`. It also covers the message pairs shown through `_MessageTiShi_S._instance.ShowMessage`. The method name is misleading: it returns a string key, not a volume. The millilitre and gram amounts are the separate numeric arguments such as 70, 20, 50, 2, 0.04f and 0.222f.

The real problem is that the sibling scenes are all moving to one accessor, `JLSGUbWRWlHBPFk832.sIUofD4GjFdvBpIyHZ.AiVF0Wc6T`, and this file still uses its own path. What that accessor's name means is unclear, but it is the lookup the rest of the project is converging on. Keeping `Q` here leaves two routes to the same table, and the two could drift apart.

I'll replace each `Q.instance.getMilliliter(k)` call with the shared accessor and keep the same `k`. Every other argument stays identical, including the amounts, the `speedXiShuQD = 2` settings, the `0.2f * Time.deltaTime` reaction rate and the 70-degree thresholds. Two alternatives are worse. Making `getMilliliter` forward to the shared lookup would keep a second entry point alive. Replacing the calls with literal strings would mean reading the key table, and I leave that table unread. The literal `"Kuazhaoqi"` child name already lives outside the table, so it stays as it is.

The main risk is that the shared lookup might not map a given number to the same string that `Q` did. If it doesn't, a reagent would be added under one name and later looked up under another. `CheckShiGuan` and the particle and colour code rely on `GetYPIndex` returning -1 or a real index, so a mismatch would silently disable reactions or visuals rather than throw. I need to confirm that the two lookups agree on every key used here: 62276, 238, 85848, 145748, 145770, 145856, 29556, 92400, 98780, 130346, 71010, 92630, 81728, 129890, 71088, 128522, 130530, 130510 and the message keys.

Ordering matters too. `Awake` currently depends on `Q.instance` already existing. The shared accessor probably removes or changes that dependency, and I'll check how it initialises so the `environmentQiTi` assignment still resolves in `Awake`.

The other chemistry scenes get the same switch at the same time, including the ones that used `Config.GetString`, `ch_03_m_M.CG_SH` and the `OVqlL18o8FM30j1kLuH` accessor. Once they are all done, whether `Q` still has callers needs a look before anyone removes it.

A test should load this scene and check that the scene name, title, notes and `titleNamePY` strings match what they were before. After `Start`, the beaker should hold 70 ml of the 29556 entry and the wide-mouth bottle 20 ml of 92400. Each bottle and bottom tube should hold its listed solute and water amounts. Heating a tube containing 92400 above 70 degrees should create the 129890 entry on the first pass and convert mass on later frames. The shared `state` field should still trigger the first message once, and the completion message only after 71088 appears.